Code that holds a designer element only through the IRD_Element interface cannot get the element's toolbar format or its base type. It has to cast to the concrete class first. Both should be reachable through the interface, so that toolbar and type handling work uniformly for any element.

RDbElement already defines GettypeofMe, which always returns GetType(RDbElement), and an Overridable ToolbarFormat(iWithEventing). Neither is part of IRD_Element. The interface lists Format, FormatForToolbarCommands, MasterFormat and so on, but not these two. I add both to the interface and mark the RDbElement members with Implements. GettypeofMe is not Overridable today, so RDCell can only shadow it with its own GetTypeofMe. A caller working through the interface would then get RDbElement instead of RDCell. Making it Overridable, and having RDCell use Overrides, lets interface callers reach the subclass answer. Its summary still says "never the runtime type", so I should check that nothing relies on that.

Other classes follow from this. RDRange overrides ToolbarFormat and currently marks it Default. I drop that keyword there and move Default onto RDCell's CanPasteInto instead. That changes how indexer-style calls on those types resolve, so every indexer-style use of RDRange and RDCell needs a look. Any other class that declares its own GetTypeofMe probably needs Overrides too. A test should check that a cell reached as IRD_Element reports GetType(RDCell), and that ToolbarFormat called through the interface matches the direct call.